The Change Case dialog's control names don't match what the controls do. The OK button is named btnCancel, the Cancel button is named btnHelp, and the Overrides button is still the default button1. Their click handlers carry the same wrong names, and the Cancel handler is named lblcancel_Click. The General Number dialog has the same problem: its Renumber button is called btnCancel. This makes the code and the UI tests that click controls by name confusing and easy to get wrong. Rename the controls and handlers to match their labels, with no change in behavior.

Today the designer code for frmChangeCase creates three buttons whose names describe something other than what they are. The field btnCancel has the text "&OK", DialogResult.Retry and TabIndex 0, and its tooltip says it changes the case of all text notes. Its Click goes to btnCancel_Click, which reads rbToUpper, rbToLower and the other options and then closes. The field btnHelp has the text "Cancel" and DialogResult.Cancel, and its Click is wired to lblcancel_Click. The Overrides button is button1, wired to button1_Click, which opens frmChangeCaseOverrides. Anyone reading the code or writing a test has to mentally remap every one of these.

The plan is a pure rename, with no change in behavior. btnCancel becomes btnOK, btnHelp becomes btnCancel, and button1 becomes btnOverrides. The handlers follow: btnOK_Click, btnCancel_Click and btnOverrides_Click. Locations, sizes, tab indices, texts, dialog results and tooltips stay exactly as they are. I'm editing the designer file directly rather than regenerating it. That keeps the rest of the file stable, though it means I have to be careful about the name swap. "btnCancel" currently refers to the OK button and will refer to the Cancel button afterwards, so a blind search-and-replace in either direction would tangle them. I need to rename in order: first free up btnCancel by renaming it to btnOK, then move btnHelp onto btnCancel. The Name property strings have to change as well, because the tests find controls by that string.

One less obvious point is the Overrides tooltip. It is loaded from resources with the key "button1.ToolTip". The designer convention ties that key to the control name, so I'm changing it to "btnOverrides.ToolTip". The form's .resx entry must be renamed to match. Otherwise GetObject returns null and the tooltip silently disappears. The Controls.Add order for the two bottom buttons stays the same: Cancel first, then OK. Only the names change. groupBox2 still adds chkEnableOverrides and then the Overrides button.

In the code-behind, the checkbox handler that toggles button1.Enabled based on chkEnableOverrides has to reference btnOverrides. The three handler method names have to match the new EventHandler wiring, or the project won't compile.

frmGeneralNumber has the same smell. Its Renumber button is btnCancel wired to btnRename_Click, and its OK button is wired to a btnCancel_Click that just closes the form. I'm renaming the field to btnRenumber, the handlers to btnRenumber_Click and btnOK_Click, and the Enabled toggles that currently reference btnCancel. I'm also updating the grpBxResult.Controls.Add call. That form probably has a resx as well, but its Renumber tooltip is a literal string, so no resource key is affected there.

The UI tests click controls by name and so pin this down. The renumber helper needs Click("btnRenumber"). The Change Case overrides test needs Click("btnOverrides") to open the overrides dialog, Click("btnOK") to apply, and Click("btnCancel") to dismiss the dialog. The existing assertions still have to pass unchanged: WordsAlwaysUpper contains "nasa", text note 40 becomes "The NASA plan. See the detail", and it reverts to "The nasa plan. See the detail" after the word is removed. If they pass, the rename preserved the wiring. A wrong swap between OK and Cancel would change the resulting text or the result, so these tests should catch it.